The test helper that reads a form's private state by name fails when the thing being read is a control declared WithEvents on a base form rather than a plain private field on the form itself. The new server-backed form tests need to read such members, so the helper must handle them as well.

Right now Ui.Field calls GetField with NonPublic and Instance flags on the target's runtime type and calls GetValue on the result. That works for plain private fields like iStepNum. A WithEvents control, however, is exposed by VB as a property, and the field that holds it is private to the base form where it is declared. GetField on the derived type then finds nothing, and the helper throws a NullReferenceException instead of returning the control.

I keep the field lookup first, so existing callers behave exactly as before. Only when GetField returns Nothing do I try GetProperty with the same flags. That covers a protected WithEvents control on the base form. I could walk BaseType looking for the hidden backing field, but that depends on how the compiler names it, and the property is the supported way in. If neither lookup succeeds, the property path still throws, which is fine for a test helper. Tests should confirm that a private field still reads correctly and that an inherited control reads through this new path.